When a vendor invoice is built from a PO item, the inventory account is found by a loose, case-sensitive substring match on the product type. A short product type can land on another product type's account. Blank product types still attempt a lookup. Accounts should match only the exact product type, ignoring case and surrounding whitespace, and the WIP/COGS lookups in finance and acks costing should behave the same way.

Right now the invoice code skips the lookup only when poItem.ProductType is null. An empty or whitespace value still goes on to search InventoryAccounts. The search takes the first account whose RelatedProductType contains the TrimEnd'ed product type. That is a case-sensitive substring test, so a short type can hit an account meant for a longer one, and a type that differs only in case finds nothing. It also calls Contains on RelatedProductType directly, which would throw if an account had a null RelatedProductType. I'll match exact equality instead: trim both sides, compare OrdinalIgnoreCase, use a null-conditional on RelatedProductType, and guard with IsNullOrWhiteSpace. Keeping Contains with a case-insensitive overload would still allow partial hits, so I'm not doing that.

The WIP and COGS lookups in the finance and acks-costing paths use the same pattern. They need the same fix so that all three paths agree. Tests should cover these cases:
- a short type must not pick up a longer type's account
- a difference only in case or padding still matches
- a whitespace-only type leaves AccountId unset
- an account with a null RelatedProductType doesn't throw.